There is no automated check today that a dust chunk's page survives a save and restore. A regression could go unnoticed where a chunk's pixels change across SaveState and RestoreState, or where BuildPages splits the coarse grid wrongly. We want a native check that builds a known chunk and lets the game split it into its page. It should then save and restore the chunk state and fail loudly, naming the cause, if the page bytes differ from the expected fully-set grid at any step. On success it should log that the checks passed.

The class already has a CheckPage helper that compares a page field's raw bytes, through Bytes on the field read with Il2.GetRef, against an expected array. It also has a Snapshot helper that provides a chunk. Nothing drives them yet, and the class lacks the small marshalling helpers these checks need. So I'm adding an entry point, Run. It resolves MoonDustChunk and MoonDustPage through Game.C and requires both to be found. It takes a snapshot, invokes BuildPages, and checks the page against 129×129 bytes of 255. Then it calls SaveState, requiring a non-zero state, and RestoreState with that state, and checks the page again.

I'm using Il2.TryInvoke rather than Invoke. That lets every failure report Il2.LastError, which carries the formatted exception and stack trace. A thrown exception then turns into a readable Require message instead of a silent zero.

Beside Run I need small helpers. Bytes copies a managed byte array out with Marshal.Copy and skips the copy for an empty array. It is internal because the probe's Dump reuses it to hash page data. Array builds a System.Byte array from a managed buffer. First fetches item zero of a list through get_Item, passing the index by address as value-type arguments require. A test should pin down that both page checks run, and that they compare exact bytes before and after the restore, not just the length.